Several names in the LiveTouch code say something other than what they hold. In the colour picker, the background bitmap field is misspelled as "Colorpickebg" and the folder path is held in a local called "file". Elsewhere, brightness fields hold channel numbers rather than levels, a page-size local carries an odd "char" prefix, a category count is called "response", and a button handler is still named "button3_Click". I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the colour-picker constructor, the local named file holds the directory that contains the running assembly. It is not a file at all. That directory is joined with "\\images\\" and the image name, and the result is loaded twice. One copy goes into the public BitmapImage field ColorpickebgBitmap for display. The other goes into the System.Drawing Bitmap ColorBitmap, which is used for pixel reads. The field name drops the "r" from "picker", so it no longer matches the Colorpickerbg image control it feeds. I am renaming the field to ColorpickerbgBitmap and the local to startPath. In this file that means updating the BeginInit and EndInit calls, the UriSource assignment, the Source assignment and the PixelHeight read into thh.

The field is public, so other code may refer to it by the old name. I still need to search the project for ColorpickebgBitmap before I can call the rename finished. I am only renaming, not restructuring. The path expression is built twice, and folding it into one variable is tempting. The loading is also done twice, but that is on purpose: WPF needs one kind of image for display and pixel reads need the other. Both stay as they are, and so do the Stretch.Fill setting and the fixed display height of 653.

The other files get the same kind of cleanup. Channel fields holding a channel number get "channel" in their names, the page-size and category-count locals get clearer names, and the live button handler is renamed. The handler rename needs a check that the XAML Click attribute points to the new name. No test should need to change. The build, plus a quick run that shows the picker image loading from the images folder, would confirm nothing broke.